The DataClassesNWDataContextTests test builds its own EffiProz connection and copies in the program's connection-string setting. Other tests already have a shared way to open the program's database. This test should get its connection the same way, so the setup is not duplicated and cannot drift out of step.

Right now the test creates a new EfzConnection and sets its ConnectionString from DataGridView.Properties.Settings.Default's Northwind connection string. It then passes that connection to DataClassesNWDataContext. The EmployeeRows helper already has an Open() method that returns an EfzConnection for the program's database, built from the program's Settings. Calling that helper here means the connection string is defined in one place. I use the existing helper rather than moving the settings read into the test class, because other tests probably rely on it too.

With the direct EfzConnection use gone, the System.Data.EffiProz using in this file is no longer needed, so I drop it. I also tidy unused usings in the related files, and I update the EmployeeRows header comment so it mentions the connection role. Open() probably returns an already-opened connection, so I still need to check that DataClassesNWDataContext accepts an open connection.